Item ids like 2001 (energy), 2002 (shield), 2003 (coins) and 2004 (remove ads) are hard-coded as bare numbers in the item save/default code and across the UI panels. They are hard to read and easy to mistype. Each id should be referred to by a meaningful name from one shared place.

Right now the default-item builder in LoadSaveXML switches on raw ids. It gives 2001 a starting number of "10", 2002 gets "1", 2003 gets "100", and only 2004 gets isOnceBuy set to "1". Nothing in the code says what those ids mean except a Chinese comment next to the 2004 check. The same literals show up in ShopPanelCtrl, MainUICtrl and EndPanelCtrl for coin balances, energy display, TipPanel InitState and the remove-ads purchase callback. A typo in any one of them would quietly point at the wrong item. I'll add named constants on BaseConfigs for energy, shield, coins and remove-ads and use them everywhere.

They have to be compile-time consts, not static readonly fields, because C# case labels need constant values. The values must stay exactly 2001–2004, so the saved XML and the shop config still match. No behavior should change. A test should build the defaults and check that the numbers 10, 1 and 100 and the one-time flag still land on the same item ids as before.